The generic raw request methods on the API client, RawGet, RawCreate, RawUpdate and RawDelete, name their first parameter listObjects, both in the IAPI interface and in the API class. That is misleading. Each method takes a single IEntityAdd value, serializes it, and reads its Type to build the request path. It is not a list. Anyone reading the signatures, IntelliSense or named-argument calls is pushed toward the wrong mental model. The parameter should be named for what it is, consistently across the interface and the implementation, with no change in runtime behaviour.

Each of these four methods is generic over T constrained to IEntityAdd (RawGet also requires IEntityGet). The first parameter is used in up to two ways. Where targetPath equals IAPI.DefaultTargetPath, its Type is converted to a string and used as the request path. In RawDelete, RawUpdate and RawCreate it is also passed to JsonConvert.SerializeObject to build the body. Nothing iterates over it or treats it as a collection. The name listObjects is simply wrong for what the methods do. I am renaming it to entity, which matches both the constraint and how the value is used.

I am choosing a pure rename over anything more structural. The method bodies stay the same apart from the identifier: the same path selection, the same request creation through _instance, the same serialization. Changing behaviour under the cover of a naming fix would make review harder. The interface and the class have to change together. The class methods are virtual implementations of IAPI, and a parameter name that differs between the two would keep the confusion alive, because named arguments resolve against whichever static type the caller holds.

The main edge case is callers that use named arguments, such as listObjects: something. Those stop compiling once the name changes, so I need to search the solution for that pattern and update every hit. Subclasses that override these virtual methods will still compile with the old name. I still want to rename them so that all overloads read the same. Any XML doc comments or param tags that mention listObjects probably also need updating. The non-generic overloads, RawGet(string) and RawCreate(string), take no entity and are left alone.

Since this is a rename, tests should pin down that behaviour is unchanged rather than exercise anything new. For each of the four methods, a test should pass an entity with a known Type and the default target path, and confirm the request goes to the URL built from Url plus that Type string. For the methods that send a body, it should also confirm the body is the JSON serialization of the entity. A second case with an explicit targetPath should confirm the override still wins. A clean build of the whole solution is the other half of the check, because it catches any missed named-argument call sites.